The icon tag helpers still type their `Variant` property as `Kendo.Mvc.UI.IconVariant`. The enum is meant to be referenced as `Kendo.Mvc.IconVariant`. The tag helpers and their XML docs should use that name, so that icon variants resolve and compile consistently across the tag helpers.

In this file, two icon tag helper classes each declare a `Name` string and a nullable `Variant` property typed as `Kendo.Mvc.UI.IconVariant`. The summary comment above each one says the possible values come from that `UI`-qualified enum. The enum is now addressed as `Kendo.Mvc.IconVariant`. I need to repoint the property type and the doc text at `Kendo.Mvc.IconVariant` so the declaration, the docs and the type they name all agree. I'll keep the fully qualified form rather than a `using`, so the file doesn't gain an import it might clash on.

The same rename has to be applied in the sibling icon tag helpers. That includes the AutoComplete prefix/suffix ones, which also call `UI.IconVariantExtensions.Serialize` and need to move to `IconVariantExtensions`. Any stray `UI.IconVariant` references in the remaining icon helpers still need a look. A compile-level test should confirm that each helper's `Variant` is typed as `Kendo.Mvc.IconVariant`. It should also check that setting a variant still serializes under the "variant" key, while an unset variant adds no key.